The party edit scene does not build. It opens the chara select scene in three places, for the chara change and both ability edits, and each one names the list type through the full namespace path LandeLor.Game.Menu.clQGuiCharaList.ListType. The list GUI type is not found at that location, so those references fail to resolve and the file will not compile. That blocks everything that depends on it. The scene should compile and keep opening the select scene in the same list modes, parameter for chara change and ability for ability edits.

The edit scene creates a PartyEditCharaSelectScene in three spots. One is when IsPushCharaChange fires, using ListType.eParam. The other two are on the ability-edit paths, using ListType.eAbility. All three spell out the type as LandeLor.Game.Menu.clQGuiCharaList. The compiler has no clQGuiCharaList under LandeLor.Game.Menu. The type is reachable as LandeLor.clQGuiCharaList, so the qualifier points at a namespace that does not hold it. The sibling files in this batch have the same problem: OperationFuncs and EvolutionOperator references go from LandeLor.Game to LandeLor. That tells me the list type should be written against its real home.

I could create a LandeLor.Game.Menu.clQGuiCharaList to satisfy the old path. That would mean two declarations of one GUI class, or an alias that drifts, so I would rather correct the qualifier. I keep the path fully qualified rather than dropping it. The file lives in LandeLor.Game, and a bare clQGuiCharaList would resolve by walking outward from there. Still, the explicit form matches the rest of the file and cannot clash if a same-named type appears closer in. The enum members eParam and eAbility stay exactly as they are. The surrounding state changes to m_type, EditDeck and EditCard also stay untouched, so behaviour is unchanged.

Other files in the project may spell the list type the same wrong way, and I should search for LandeLor.Game.Menu.clQGuiCharaList elsewhere. The check that matters is a successful compile. After that, a quick run should confirm that the chara change opens the list in parameter mode and both ability buttons open it in ability mode.